Playing an audio file that the reader page requests does not work. The file path is read from the wrong place in the request JSON. The reply to the page goes through a handler that is not the event the other view models use. Playback should work and always answer the page's responseFunction.

The playback method parses the request into a dynamic object. It takes responseFunction correctly, but it builds the path from dynData.Value.file. On a parsed JSON object that asks for a Value member that does not exist, so it probably throws before any media is made. The string is at dynData.file, and its Value gives the raw text whose "file:///" prefix I strip. If "file" is missing, this still fails. That is acceptable, because the method should then reply with a failure like the others do.

The response block copies a delegate called gl into a local before invoking it. That name is unclear and does not match anything the reader subscribes to. The recording, stop and delete view models now all raise InvokeReaderMethodWithProductResourceData, so I point this one at the same event rather than keeping a separate one. The subscriber wiring probably needs a look to confirm it hooks that event. A test should send a file:/// URL and check two things: that the stripped local path reaches the player, and that the event fires carrying the request's responseFunction.